The console's "click" command treats only the second word as the button or caption name. Captions that contain spaces therefore cannot be clicked. Any caption with a space in it should work, and a trailing number should still select among buttons with the same name.

Right now the "click" case passes words[1] to Host.Click. If a third word exists, it goes through int.Parse and becomes the index. A caption like "Watch Ad" gets split, so the name taken from words[1] is only "Watch". The "Ad" part then hits int.Parse, which throws on any input that isn't a number. I'll join every word after the command into the name. The last word counts as an index only when there are more than two words and int.TryParse accepts it. In that case it is dropped from the name. Otherwise the default index stays 1.

There is one ambiguity I'll accept. A caption that really ends in a number, with at least one word before it, will be read as name plus index. The "not found" message should print the joined name, not just the first word. The join depends on Skip and Take, so the file probably needs System.Linq imported, which I'll check. A test should show that a multi-word caption clicks, and that a trailing number both picks the nth match and is left out of the name.